The price pattern constant in the Credit class is named GemRegex, but it matches both gem and gold prices, such as "120 gold". That name misleads anyone reading the parsing code. The arithmetic operators also build a temporary variable only to return it at once, which adds noise. Please tidy this code so the names say what they mean and the operators read plainly. Parsing and arithmetic behaviour must not change.

The pattern constant is \d+\s+(gem|gold|Gem|Gold). It is unanchored, so it finds a count followed by either currency word anywhere in the string. The name GemRegex suggests it only handles gems, and that is wrong for the gold case. I'll rename it to PriceRegex and update its two users: CanParse, which builds a Regex from it, and the parse routine, which runs Regex.Match with it and then splits the value on whitespace. I'm keeping the pattern text exactly as it is. Anchoring it or making it case-insensitive would change which strings parse, and that is outside this cleanup. The constant is probably private to Credit, but I should search the project for any other use of the old name before renaming.

In the operators (Credit plus Credit, Credit minus Credit, and Credit plus or minus int), each body assigns a new Credit to cr and returns it. I'll return the constructed Credit directly. The type-mismatch exception and the "Credit < 0" check stay as they are, so behaviour is identical. A test should pin down that "120 gold" and "5 Gem" still parse to the right type and value. It should also check that a string with no count and currency word still fails CanParse, and that mismatched types still throw. This goes alongside similar naming cleanups in StageManager.